When a clocking is saved with an incident code that does not exist, or whose incident does not allow checking, the stored record still carries the original code instead of the intended "0000" fallback. Records should be saved with "0000" in those cases, and with the incident's own code otherwise, so that reports and pairing logic never see invalid incident references.

The save routine calls CheckIncident(ref incidentId). Per the comment, CheckIncident rewrites the code to "0000" when the incident is missing or does not allow checking, and returns false only on a database error. But the field arrays for both table layouts (the matched/rounded one and the one with "Denegado") read incidentObj.Code, not the variable that was checked. Whatever correction CheckIncident makes is thrown away, and the raw code is persisted. It is probably also a mismatch in what gets validated, since incidentId may not hold the same value as incidentObj.Code. That relationship still needs a look.

I'll copy incidentObj.Code into a local incidentCode, pass that by ref to CheckIncident, and use it in both values arrays. That keeps the check and the stored value tied to the same string. I prefer this to writing the fallback back into incidentObj.Code, because the incident object may be shared or reused by callers, and changing it here would be a hidden side effect. The DBError return stays as it is. A test should cover three cases in both branches: an unknown incident code saves as "0000", a valid checkable code saves unchanged, and a failing CheckIncident returns SaveResult.DBError without saving.